The main window's toolbar has a right-aligned counter label that is created and appended at startup, but it does not appear to serve any purpose. Please remove it so the toolbar holds only items that do something and no empty slot sits on its right edge.

Right now frmMain keeps a readonly ToolStripLabel field, tspCounter, with Alignment set to Right. During frmMain_Load it is appended to tsToolbar.Items, just after the checked states of tsbOrder, tsbGuide and tsbIntensity are restored from Settings.Default. The label is built in code rather than in the designer and is given no initial text. So at startup it probably only adds an empty item at the right end of the toolbar.

The fix is to delete the field and the Items.Add call together, so no label is built or attached. Hiding it or clearing its text would keep dead state around for nothing. Before deleting, I still need to check the rest of the partial class and the project for anything that sets tspCounter.Text or reads the field, since any such use would stop compiling. The rest of the load sequence, including wiring tsbAdd.Click to FileNew, stays as it is. A check should confirm that the build succeeds and that the toolbar shows no right-aligned label after the form loads.